In the data takeover menu component, the state machine is advanced with bare integers such as 1, 2 and 4 passed to SetRno. Comments next to the calls explain which eStatus value each number means. This is fragile and hard to read. The calls should name the intended eStatus states directly, so the code says what it means and keeps following the enum. Behaviour must not change.

Every state change in this component goes through base.SetRno with a literal first argument. The component sets 1 when it initialises and again in FuncOK_CompleteDataSend, 2 before the password check, and 4 in RequestCom033 before building the AppTransitUserRequest. Only comments tie these to the enum: "1 is eStatus.Stay", "2 is eStatus.WaitPassCheck", "4 is eStatus.WaitDataTakeover". The comment is missing at the FuncOK_CompleteDataSend call, so a reader has to infer it there. If anyone reorders or inserts values in eStatus, these literals silently point to the wrong state. I'll replace each literal with a cast of the named member, (int)eStatus.X, which fits SetRno's int parameter.

Changing SetRno to take eStatus directly is tempting, but it lives on the base class and other menus probably call it with their own enums, so the cast is the local, safe option. The numbers only map one-to-one if eStatus really has Stay = 1, WaitPassCheck = 2 and WaitDataTakeover = 4, as the comments claim. I need to check the enum declaration before relying on that. The now-redundant comments can stay or go. A test, if any, should confirm the component reaches the same states as before in the initial, after-send-OK, password-check and Com033 flows. Other SetRno literals elsewhere in the file still need a look.